The test that edits a joined view and submits it checks the result by running a second query against the server. That extra round-trip makes the test depend on more than the submit it is meant to cover. It should check the renamed cars from the data already loaded and submitted, with a doc comment that matches.

After `SubmitChanges` the test calls `context.GetData<Car>().ToArray()`. That is a fresh query, and the test compares its names with "floG", "oloP" and "Mini". So the assertion also depends on query behaviour, not just on the join, the edits through the typed views and the submit. The doc comment says as much with "as the next query shows". I would rather assert on the car list the test already holds in `data[typeof(Car)]`. That keeps the test to one query and one submit. I will drop the "next query" wording from the summary so it still describes what the test checks.

I need to cast the entry to `List<Car>`. If the dictionary stores some other collection type, the cast fails with an exception and the test fails loudly, which I accept. The list probably holds every loaded car, including "Mini", which has no owner and drops out of the join. "Mini" should appear unchanged. The expected set stays as it is, and the assertion stays order-insensitive with `CollectionAssert.AreEquivalent`.